Some local names in the fireplace code make it hard to read. The fuel-burning method calls the two sprite colours "color" and "color2", and the computed alpha is spelled "newAlpah". The cooking roll compares against "maxValue2", which is a pass threshold and not a maximum. This is a readability cleanup across the project. I want descriptive names that say what each value is, with fuel, alpha, stick darkening and crafting-roll behaviour left exactly as they are.

In the fuel method, fuel drops by the amount burned. The code reads the flame and stick sprite colours into "color" and "color2". It sets the flame's alpha to fuel / startFuel, stored as "newAlpah", darkens each stick channel by 0.04, and writes both colours back. Nothing in the names tells you which colour belongs to which sprite, so the alpha and darkening lines are easy to mix up. I'll rename them flameColor, sticksColor and newAlpha. The arithmetic, the order of operations, and the goingOut / DestroyDelay guard stay as they are.

In the cooking roll, "maxValue2" is 40 plus requirementLevel times 12. Its only use is the test "roll > maxValue2", which counts a success. Beside minValue and maxValue, which bound the roll range, the name suggests a third bound, but it is really the score a roll has to beat. I'll call it passThreshold. The comparison stays strictly greater-than, so a roll equal to the threshold still fails.

These are local variables, so nothing outside the methods depends on them, and the renames need no other changes in this file. The same cleanup is running across other scripts in the project, but it does not tie into this one. There is no behavioural change to test. It is enough to check that the project compiles and that a quick playtest shows the flame fading and the sticks darkening as fuel burns, with cooking successes unchanged.